The code that picks the serial port and decides whether to run a backplane search compares `LANNOTRA.Utility.OSPlatform` against the bare numbers 1, 2 and 3. A reader cannot tell which controller platform each number means, and the checks could drift from the platform list kept elsewhere. The checks should name the platform they test for, with behaviour unchanged.

Today the search entry point runs the backplane path only when `OSPlatform == 3`. The port-selection routine branches on `OSPlatform` being 1, 2 or 3. Each branch then reads `sOption.portNumber`, either falling back to a default or taking that value as the port. The literals carry no meaning, so anyone checking whether the 7188XPE branch handles port 1 correctly first has to work out which number is the 7188XPE. I want each comparison to use the matching member of `LANNOTRA.Var.OSNumberltem`: `ic7188` where it tests 1, `i7188Xpe` where it tests 2, and `i6829` where it tests 3. The spelling of the `OSNumberltem` type name is unclear, but it is the name in use, so I refer to it as it is.

The risk is a silent change in behaviour. I still need to check that those members really equal 1, 2 and 3, and that they compare with `OSPlatform` without a cast or a change in type. The comment above the backplane check still says "OSPlatform 3", so it should probably be reworded to name the platform too. Other literal platform checks in the project probably deserve the same treatment. A test should fix the chosen port for each platform and `portNumber` pair, and confirm that the backplane search still runs only for the 6829 platform.